The document registration view saves batches, batch links, edits and session edits through several steps against the NHibernate session. None of these saves is one unit of work, so a failure partway can leave partial data. Each save should commit or roll back as a whole.

In the documents CadastrarView, IncluirLote, IncluirVinculoLote, Alterar and AlterarSessao each call Preencher and then persist through several steps. The file header says the attached-file list is taken off before the save, put back afterwards, and the files are saved on their own. Nothing around these methods marks them as one transaction, so if a later step throws, the earlier writes can stay behind. Other views already have their own wrapping. One uses TransactionalAspect. The session view's Aplicar uses PropagateException plus BusyIndicator from Cydebex.Aspects.

I want one desktop-side attribute, TransacaoAspect from Cydebex.Siscam.Desktop.Aspects, used the same way across the views. It has a Lento option for slow work such as Aplicar. I am not adding try/commit/rollback by hand in each method. In CadastrarView I tag the four save methods and add the using. Alterar is virtual, and it probably still needs a check whether overrides keep the weaving. The aspect's own code and the other views change too.

A test should force a failure during the separate file save and check that the document row is rolled back. A second test should confirm that a successful IncluirLote commits both the document and its files.